The hand-maintained protobuf reader and writer methods for the authentication and play message types carry needless indirection. Several read branches copy the message into a second local of the same type before setting a property. Several write loops copy a list into another local before iterating over it. One read loop re-copies the list on every pass. This noise makes these methods harder to read and review. Please simplify them so each method works directly on the message and its lists. Wire format, merge semantics and error behaviour must stay exactly the same.

Today the read methods for Encript, SampleChat, SampleEcho, EnterRoom, RoomBroadcast and RoomBroadcastExceptMe follow the same pattern in many branches. The branch lazily creates `obj` and registers it with `ProtoReader.NoteObject`. It then declares `__typed_value = obj` with the same type and assigns the decoded field through `__typed_value`. On the write side, the loops over `Values`, `NestValues` and `NestValue` first take the list into `__long_values`, check it for null, then copy it again into a `values` local before the `foreach`. In the reader for the repeated `NestMessage` field, each pass of the do/while declares `list = __long_values` just to call `Add`.

None of these locals does anything. They are plain reference copies of something already in scope, taken after the point where it is known to be non-null. Reading through `__typed_value` or `values` therefore behaves the same as reading through `obj` or `__long_values`. The extra names only make the reader check that they really are aliases. I want to drop them and use `obj` and `__long_values` directly.

I could instead keep a single alias per method or rename things for clarity. That would keep an extra name that carries no meaning, and the same branches already use `obj` directly for the reads, such as `obj.Key`, `obj.IV` and `obj.CustomData`. Writing through the same variable that is read from makes each branch consistent. Beyond that, I am deliberately not touching the structure: the lazy creation, the `NoteObject` call, the sub-item tokens and the do/while over `TryReadFieldHeader` all stay as they are.

Ordering is the main thing to get right. Every replaced use of `__typed_value` comes after the line that ensures `obj` is non-null, so the null guard still protects it. The byte fields still go through `ProtoReader.AppendBytes(oldVal, reader)` and are assigned only when the result is non-null. Merging into an existing object therefore still appends the new bytes to the old ones rather than replacing them. `CommonData` still passes the existing instance into `Read`, so nested fields still merge into it. In SampleChat, the enum switch still accepts only wire values 1 and 2 and calls `ThrowEnumException` for anything else before any assignment to `Ret`. The `foreach` loops iterate the same list reference they did before, so item order and the per-item field headers are unchanged.

Beyond this file, one small follow-up may be needed. The removed locals were the places using the short `List<...>` name. If nothing else here relies on the `System.Collections.Generic` import, it may become unused, and I'll check that. No other files should need changes, since the public signatures of the read and write methods stay the same.

Tests should pin down the wire behaviour, not the internals. A round trip of SampleEcho with `Values` 1, 2, 3 should emit 0x10 0x01 0x10 0x02 0x10 0x03, as the comment describes. Its nested `NestValues` should be written with header 0x22 and read back in order. Reading an Encript or EnterRoom payload into an instance that already holds `Key` or `CustomData` should yield the concatenated bytes. Merging `CommonData` should preserve existing nested fields. A SampleChat payload with a `Ret` value outside 1 and 2 should still throw.